In the cancellation detail screen (OPCIONCN088 0), the Guardata relation button fails for an issued invoice whose request has no folio yet. The XML and acknowledgement viewers already find such an invoice by its UUID, but the relation preview errors out instead of opening. It should open the preview for that UUID whether or not a folio has been assigned. This matters because requests are routinely pending before they get a folio. The viewer tests should cover this preview together with the XML and acknowledgement.

Today RelacionarGuardataButtonItem_ItemClick reads the folio number cell of the focused row and passes CInt of it to SatelliteLauncher.ShowSatelliteReport. The doc comment already warns that the folio must convert with CInt or the catch shows the error. For a request without a folio the cell is empty, so the conversion throws and the user gets an error instead of the preview. The UUID is already read from the row and passed to the launcher.

The XML and acknowledgement viewers already locate the invoice by UUID alone, and the existing viewer test calls SatelliteLauncher.GetSatelliteXml with 0 as the number. So I will stop reading the folio cell and pass 0, letting the UUID identify the document. I will also drop the CInt sentence from the doc comment. Guarding CInt with a TryParse is the other option, but it would still depend on a column that is empty in exactly this case, and nothing needs the number once the UUID is present. The row's RFC column still selects the project, and that project's general configuration still supplies the archive project id.

Some nearby paths read gGeneralConfig.IdGuardataProject without loading the configuration first. These include the received-invoice completion in this form and a similar path in CancellationForm. They should probably reload it before building the project connection string, and the cancellation screen tests should check that completion from Guardata works.

For the test, I will extend the existing viewer test for a request with no folio. After the XML and acknowledgement checks, clicking RelacionarGuardataButtonItem should open a form titled "Vista previa " followed by the UUID. I will rename the test to match.